Choosing a width in the fast pen-width list, or a factor in the fast symbol-size list, should change only the size of what is selected. Today it also repaints it. A selected road drawn in blue turns into whatever pen the format pane happens to show, often black. A red shop symbol likewise takes the pane's symbol. Users pick a size expecting the colour they already set to survive. The selected line layer's pens, point layer's symbols and layout element's pen should keep their own colour and take only the new size.

Right now the Apply overrides of DockablePenWidthControl and DockableSymbolSizeControl read the format pane's selection through the static CurrentFormat property, which is IndividualFormatControl_v13. They deep-clone its SelectedPen or SelectedSymbol, falling back to a black RgPen or RgSymbol.CreateDefault() when nothing is there, overwrite only Size, and hand the whole object to ApplyPen or ApplySymbol. Everything except the size therefore comes from the pane, not from the objects being changed. That is the cause: colour travels with the pen or symbol.

GuiManager already has size-only paths, ApplyPenSize and ApplySymbolSize, which set pens and symbols with AttributeUpdateType.OnlySize. I'll make them internal and call them from both Apply methods. The alternative is to read each selected object's pen, clone it and set the size myself. That would duplicate the per-layer loop those methods already run. Once nothing uses CurrentFormat, I drop it.

Reading those methods, their layer-type checks are inverted. ApplySymbolSize sets symbols only when the layer is a Line layer, and ApplyPenSize sets pens only when the layer is not a Line layer. I'll flip both to test against Point. Until now they were private and reached only from the menu, so that menu path changes behaviour too. I'll probably also check that layout elements take the size correctly, and look at the prompt asking whether the layer should show its individual formats.

A test should give a selected line object a blue pen, pick width 2 and assert the colour stays blue with size 2. A selected point object with a red symbol should keep red after picking 4. The confirmation dialog needs answering yes.